The Roman numeral conversion method is hard to read. Its boolean parameter and its local variables have names like `flag` and `num2` that say nothing about their purpose. Someone reading it has to work out which value is the digit, which is the place position, and what the boolean controls. I want the method to read clearly, with names that describe each value's role. Its output for every input must stay exactly as it is.

`ToRoman` peels decimal digits off `num` from least significant upward, using integer division by ten. It switches on a running counter to choose the ones, tens, hundreds or thousands symbols, and prepends them to `text`. Any place past thousands adds a single "!". At the end it lowercases the result unless the boolean is set. The logic holds together, but the boolean is called `flag`, the position counter is `num2`, and the quotient and digit are `num3` and `num4`. The comments have to explain what `num2` is and refer to "flag set". That is a sign the names are failing.

I plan a straight rename: `upper` for the boolean, `position` for the counter, `quotient` and `digit` for the division results. I will also update the two comments that mention the old names. I am deliberately not restructuring the method, for example into a lookup table of symbols per place, even though the repeated per-digit switches invite it. The goal here is readability with no behavioural change. A rewrite would make that much harder to verify.

Renaming locals is invisible outside the method. Renaming the parameter is not fully invisible, because any caller that passes it as a named argument `flag:` would stop compiling. I need to search the project for such call sites. It also needs a look at whether anything in the partial class or `SearchBase` depends on the name. Tests should show the output is unchanged across ordinary values, zero, negatives, and five-digit input such as 12345, with the boolean both true and false.